Every time this settings screen is closed and reopened, each of its buttons and mute toggles gains another copy of its click or value-changed handler. After a few reopenings, a single tap runs the handler several times, for example opening Support or toggling mute more than once. Reopening the screen should leave exactly one active handler per control.

OnEnable adds onClick listeners for the SignInWithFacebook, Support, PrivatePolicy, TermsAndConditions and Close buttons in UIButtonComponents. It also adds onValueChanged listeners on SoundMute and MusicMute. OnDisable only unsubscribes the Presenter events: FacebookUserImage.OnChange, FacebookUserName.OnChange, OnLoginCancelled and probably a few more below. The UI listeners are never removed, so every enable stacks another copy. The doc comment above OnEnable even describes this.

The fix is to mirror OnEnable in OnDisable. I call RemoveListener with the same method references, indexing through the same ButtonComponents enum, before the Presenter unsubscriptions. I could call RemoveAllListeners instead, but that would also wipe listeners added by other scripts. Targeted removal only undoes what this component added. RemoveListener on a handler that isn't registered is harmless, so a disable without a matching enable causes no problem.

I'll update the comment to describe the corrected behaviour. I need to make sure every listener added in OnEnable has a matching removal. A test should enable and disable the view several times, click each button and toggle each mute once, and check that each handler fires exactly once.